On the stock-take target screen (SMF2600) and the similar selection grids, the 選択 check box column does not show its state correctly when run under Mono. Rows come back from the query as integers, and Mono's check box cell only shows Boolean values, so ticks don't display or read back reliably. Ticking should work and display the same as on Windows.

Right now the grid's sel column is a DataGridViewCheckBoxColumn with TrueValue = 1 and FalseValue = 0. It is bound to a query that returns `0 AS sel`, so the DataTable column is an integer. Mono's check box cell appears to only show Boolean values, so an integer 0/1 probably does not render as ticked or unticked. A tick from the user may also write back a value that doesn't line up with the 1/0 mapping. I could try to make the integer mapping work, but the simpler fix is to make the data Boolean from the source. I will change the SELECT to `CAST(0 AS bit) AS sel`, which ADO.NET maps to Boolean, and drop TrueValue/FalseValue so the column uses its default Boolean handling.

SMF1100 and SMF1300 need the same treatment, and SMF2700 needs its SEL table column added as Boolean too. Code that reads sel as 1 or compares it with an integer probably needs a look, because the value is now True/False. A test should tick a row by an actual mouse click, then assert that the cell value is True and that the later processing counts it.